The client no longer builds because the minimap, like several other UI and world files, still refers to side, class, loot-mode, entity-kind and trade-status names that the shared game types no longer use. The minimap should compile again and keep colouring the player correctly.

The minimap keeps a `MySide` property that defaults to `Side.Ak`. When it draws the `MapMarker.Player` dot, it fills it light blue ("9fc8ec") if `MySide` is `Side.Ak` and orange ("e08a6a") otherwise. The `Side` members seem to have been renamed to tribe names: the same rename shows up elsewhere as `AkBoylar` and `BozkurtBoylari`, replacing `Yellow`, `AkGuild` and `BotGuild`. So `Side.Ak` probably no longer resolves, and that breaks compilation. The fix that matches the rest of the client is to point both uses at `Side.AkBoylar`. I don't want a temporary alias, because every other file is being moved to the new names as well.

Behaviour should not change. The default side is still the blue one, and any side other than `AkBoylar` still gets the orange dot, as before. I should still look over the other minimap marker cases for older side names. A check should confirm that the project builds and that a player on `AkBoylar` gets the blue dot while `BozkurtBoylari` gets the orange one.